In the upgrade UI scripts, the OnGUI scaling code uses meaningless names for the 1920x1080 reference resolution: point16/point15 in UpgradeScarecrow, aspect/aspect2 in UpgradeDoubleTower. Rename them so it is obvious they are the native layout width and height. On-screen behaviour must not change.

Right now OnGUI in UpgradeScarecrow divides Screen.width by a local called point16 and Screen.height by point15, which hold 1920 and 1080. The results, ResWidth and ResHeight, feed GUI.matrix so every Rect is authored in 1920x1080 units. The comments already say that, but the variable names don't. "point16" and "point15" read like indices or font sizes. UpgradeDoubleTower has the same pattern with "aspect" and "aspect2", and an aspect is a ratio, not a pixel dimension. I'll give both files the same pair of names, nativeWidth and nativeHeight, so the scaling code reads the same in both.

This is a pure rename of locals. The values, the float division and the Matrix4x4.TRS call stay exactly as they are, so layout is unchanged at any resolution. I won't hoist the values into shared constants here, which keeps the change small. A test would only need to confirm that at 1280x720 the scale is still 2/3 on both axes.